The customer-range combo boxes crash the form when their selection is cleared or has no value. The SelectedValueChanged handler throws a NullReferenceException instead of just clearing the read-only name box. The same pattern appears on other forms and should be fixed there too.

Right now txt_Cust_no1_SelectedValueChanged and txt_Cust_no2_SelectedValueChanged check MyDataGrid_Status. If it is true, they call SelectedValue.ToString() and put the result into KhmcName1 or KhmcName2. SelectedValue is probably null whenever nothing is selected. That happens when the user clears the box, or when typed text matches no item. Calling ToString on null throws.

Convert.ToString(object) returns an empty string for null, so the name box simply goes blank. That is the behaviour I want. I could add an explicit null check or use the ?. operator. Convert.ToString keeps each line a single expression and behaves the same everywhere. The MyDataGrid_Status guard stays as it is, because it serves a different purpose: it skips the handler during load.

The same ToString call sits in the sibling forms, including KhmcCode, ckb and Car_no, so I am changing those as well. A test should clear the selection after load and check that the name box becomes empty and nothing throws.